In the test that checks a signed-out user gets no menu access, the setup is more verbose than it needs to be. Tidy the test so it reads more directly, without changing what it checks.

Today NobodySignedInGetsNoMenu builds a fresh CustomPrincipal into a local variable named principal. It assigns that to Thread.CurrentPrincipal and never uses it again. Then it asserts that Utility.Instance.GrantAccess returns false for every right in the list, from VoucherView through Administrator. After that it calls SignIn("admin", "1"). The local adds nothing, so I assign the new CustomPrincipal straight to Thread.CurrentPrincipal. The behaviour stays the same, because the thread gets a fresh unauthenticated principal before the assertions either way.

While I'm in the file I also move the InventoryPlus.Library using below System.Threading. That is only ordering and has no effect on compilation. I'm not touching the rights array, the assertions or the later SignIn calls, since the goal is readability and not new coverage. The test itself stays the thing to check. It must still show that with an empty CustomPrincipal no right is granted, and that signing in as admin afterwards behaves as before.